The bookmark pane code refers to the layout padding property by the bare name `Layout`. Alongside the other work in this namespace, that name can stop meaning MAUI's `Layout` and break the build. Bookmark rows must still get their padding from `HasChildren`.

The bookmark item template builds an `itemGrid` and binds two properties. Its margin comes from `LeftMargin` through `outlineElementMarginConverter`. Its padding comes from `HasChildren` through `outlineElementPaddingConverter`, using `Layout.PaddingProperty`. That short name is resolved inside `Syncfusion.Maui.PdfViewer` and whatever usings this file has. Other files in the same effort touch this namespace, for example a new container that derives from `Layout` and a file importing `Microsoft.Maui.Layouts`. So the bare `Layout` here probably becomes ambiguous or binds to the wrong symbol. I still need to check exactly which declaration causes the clash.

The smallest fix is to fully qualify the reference as `Microsoft.Maui.Controls.Layout.PaddingProperty`. That pins the intended bindable property without renaming anything elsewhere. An alias would also work, but it would affect the whole file. The binding, the converter and the margin line stay exactly as they are. A build of the project is the main check. A bookmark-pane test should confirm that rows with and without children still get different padding.